The job mode field (UOSJobMode) on the air cargo job screen is supposed to lock when the job type text names import ("进口") or export ("出口"). But when that word opens the text, the field stays editable. It should lock wherever the word appears.

The check on jobNoTypeEI runs only when jobNoType is not empty. It uses IndexOf("进口") > 0 or IndexOf("出口") > 0. IndexOf gives 0 when the text starts with the word and -1 when the word is absent, so "> 0" only catches the word after the first character. A type text beginning with 进口 or 出口, probably the most common form, leaves UOSJobMode.Enabled unchanged. The fix is to compare with ">= 0", so any match counts, and to rewrite the comment above the check to say that. I would keep IndexOf rather than switch to Contains, so the shape and comment stay close to what readers already know.

Tests should cover four cases. Text that starts with 进口 or with 出口 disables the field. Text with the word in the middle still disables it. Text with neither word leaves the field as it was. An empty jobNoType should still skip the check. Whatever the else path does needs a look, to be sure it fits the wider match.